Boss effects set to "random start movement" always fly along world forward, whatever way they were spawned facing. They should instead move along their own forward direction, so that random-spawn variety shows up in flight. The stage test should check this.

For every stage, the random-start branch pushes each effect's Rigidbody with a fixed world Vector3.forward times that stage's force and Time.fixedDeltaTime. Any rotation given to the effect at spawn is ignored, so all random effects travel in one line. The fix is to use _effect.transform.forward in all four stage branches. The force and ForceMode.Impulse stay the same, so the speed is unchanged and only the direction moves. I considered rotating the world vector myself, but the spawned object's transform already holds the facing, so reading it directly is simpler.

In the theory test, the "random" expectation becomes e.transform.forward * 0.04f instead of a constant +Z vector. A test that still expects the constant +Z would likely pass if effects spawn unrotated, so this check needs effects that actually face different ways. The "random" case now runs on stage 1, and stage 3 takes the "none" case. Stage 4 keeps its random case, so the branch is exercised in more than one stage.